The enum Read methods in the NorveLor serializer name the raw wire integer `num` or `num2`. That reads like a counter and varies from method to method. The integer should carry one descriptive name everywhere it appears, so readers can see it is the undecoded value passed to ThrowEnumException.

In the RaidSystemStatusType Read, the method calls source.ReadInt32() and stores the result in `num`. It switches on `num` to assign `item` for each known number. In the default branch it passes the same `num` to ThrowEnumException, so an unknown value throws instead of being returned. The sibling readers for RewardType, PartnerSelectType, LanguageType, FacilitiesType, Failed_reason, LocationMatchStatusType and ResultCode have the same pattern. Some of them call the variable `num2`, which hints at a numbering that means nothing to a reader. I am renaming it to `rawValue` in every one of them, so the role is obvious and the readers look alike.

This is a rename only. The switch cases, the mapped members and the argument given to ThrowEnumException stay the same, so no test should see a different result. Each rename has to cover both the switch and the default branch. A mismatch would not compile unless another variable with the old name is still in scope. Existing round-trip tests, and a test that an out-of-range value still throws, should keep passing as they are. The readers in the other files not listed here probably still need a look for leftover `num` names.